Building line items for a project crashes with a null reference when no create-items options object is supplied, but the file-count join is still used. The code already guards the system-classification limit against a missing options object. The file-folder limit should get the same tolerance, so the query runs unfiltered instead of failing.

At the top of the method I already read LimitToSystemClassification from oCreateItemsForLI, but only inside a null check, with 0 as the default. Later, in both the component branch and the system branch that add the tdb file-count join, I push this.oCreateItemsForLI.LimitToFileFolder straight into aExtraParams, right after oProject.Number. Whenever oCreateItemsForLI is null and either branch runs, that dereference throws. I'll read LimitToFileFolder into a local int inside the existing null check, default 0, and use the local in both AAdd calls. This mirrors how the classification limit is handled and keeps all reads of the options object in one guarded place. A null-conditional at each call site would also work, but it would scatter the defaulting logic.

Probably 0 means "no folder limit" for the file-count function, but I should confirm that the SQL function treats it that way. The sibling class has the same direct dereference, so it needs the same guard. There, the local probably has to stay a __Usual. A test should build items with oCreateItemsForLI set to null through the file-count path. It should expect no exception and 0 as the folder parameter. It should also confirm that a set LimitToFileFolder still reaches aExtraParams in the same position.